When the connection to the server drops during play, the game does not recover by itself into the state set in DisconnectedManager.RETURN_TO_STATE. A failed keep-alive ping should send the game through Disconnect, log it in again, and then move it on to that state. This needs a test.

Right now CatapultClient sends a ping every PING_TIME_S while there is a session token, and it ignores the reply. An error of type M_ERROR_NO_CONNECTION is dropped, so a lost connection is never noticed. DisconnectedManager only holds RETURN_TO_STATE, and StateLogin never reads it. I will give the ping a reply handler that calls DisconnectedManager when it sees the no-connection error. That handler sets the disconnect reason to RECONNECTING and changes state to Disconnect, then to Login. At the end of a successful login, StateLogin reads RETURN_TO_STATE, clears it, and changes to that state if one was set. A normal login leaves the value null, so it behaves as before. Hooking the ping is better than checking every reply, because the ping is what runs while the game is idle.

To write the test, EngineTest needs a StartServer that can be called separately from Boot. The test boots and logs in, then sets RETURN_TO_STATE to ChooseStartingPoint and stops the server. It restarts the server only when Login is entered, which makes the relogin succeed. The test then checks three things: the states run exactly Disconnect, Login, ChooseStartingPoint; Main holds a new Player object; and RETURN_TO_STATE is cleared.